Deep cloning gives wrong results or throws in several cases. Array and list elements are cloned without the caller's options, so property-only or skip settings are lost one level down. Copy constructors are ignored when the four-flag overload is used, and types with no parameterless constructor cannot be cloned at all. A non-writable array property throws when its items are copied. Cloning a Texture2D tries to build a new texture. Cloning should honour every option at every depth, work for copy-constructor-only types and fixed-size arrays, and keep textures shared.

Right now the element paths don't pass the caller's settings through. For each array slot and each item in an IList, the code calls CreateDeepClone with only publicOnly and allowCopyConstructors as arguments. Depending on which overload that binds to, the flags are either shifted into the wrong positions or replaced with defaults. Either way, propertiesOnly and nonWritableNullListsCanBeSkipped never reach nested elements. The fix is to forward all four flags explicitly to the full overload. The same kind of slip sits in the four-flag public overload, which hard-codes false for allowCopyConstructors instead of passing the caller's value. That one is probably why copy constructors seem to do nothing when that overload is used.

Types with no parameterless constructor fail before the copy-constructor branch is ever reached, because CreateInstanceOfSameType throws MissingMethodException first. I'll catch that exception only when allowCopyConstructors is true and rethrow otherwise, so the behaviour without copy constructors stays as it is. With the exception caught, target stays null going into DeepCopyTo_Core, and the copy-constructor path there is supposed to build it. I still need to confirm that this path assigns target through the ref parameter and doesn't dereference the null first. If a type has neither kind of constructor, the copy-constructor branch won't help, and I need to check what the core does with a null target in that case.

The non-writable list property handling calls Clear and then Add on the target IList. When the property returns an array, IsFixedSize is true and Add throws NotSupportedException. A fixed-size target can't be resized, so I'll assign items by index over the overlap of the two counts. If the lengths differ, the extra source items are dropped or the extra target slots keep their old values. That's the best possible without a setter, and the existing Debug.Log message still fits. Resizable lists keep the clear-and-add path, and items stay shared rather than cloned, as before.

Texture2D is a Unity engine object. Creating one reflectively and copying its fields or properties doesn't produce a usable texture, and the asset should be shared anyway. So when the runtime type is exactly Texture2D, the core will set target to source and return before anything else runs. Subclasses and other Unity objects are deliberately left alone for now. One caveat: CreateInstanceOfSameType still runs before the core, so I need to check that it can actually instantiate a Texture2D. If it throws, the early return never helps.

Tests should cover these cases:
- A list of objects cloned with propertiesOnly set ends up with elements whose fields are untouched.
- A type that has only a copy constructor clones successfully, and throws MissingMethodException when copy constructors are disallowed.
- The four-flag overload actually uses copy constructors.
- A getter-only array property is copied slot by slot without an exception.
- A cloned object holding a Texture2D refers to the very same texture instance.